When a form item's content part (such as a label) is assigned after the form item layout is built, the item is not laid out again, so the new part can stay unmeasured or misplaced. Setting a part after construction should invalidate the layout's measure exactly once.

Today a FormItemLayout that gets its Content after construction probably keeps the size it measured with no content, because nothing raises MeasureInvalidated when the part is attached late. The parts are likely wired into the layout's children only when it is built, and the property setters just store the view. The cure I want is for the layout itself to invalidate its measure when a part is put in. That is better than making each caller call InvalidateMeasure by hand, which would be easy to forget. Assigning the same part again, or setting it to null, still needs a look so it does not double-invalidate or fail.

The test needs the DevExpress.Maui.Editors.Internal namespace for FormItemLayout. It should build an empty layout, count MeasureInvalidated events, set Content to a Label, and assert the count is exactly 1. That catches both a missing invalidation and a duplicate one from both the child add and the setter.